On Mono, the main window's grid loses rows. If you type a value into a cell of the new-row line and move on with Tab or Enter, the grid cancels the row it just created and then fails. The "Add N rows" drop-down is also unreliable. It only reacts to a click, not to the user picking an entry. It adds rows differently from "Add one row", so under Mono it can end up with stray or uncommitted rows. Typed rows should survive leaving the cell. Choosing a count should add exactly that many rows, the same way "Add one row" does.

Each tab's grid gets its handlers when it is set up: CellMouseEnter, SelectionChanged, MouseClick, CellValueNeeded, CellValuePushed. None of them commits an edit when it ends. Under Mono, typing into the new-row line starts a pending row in the BindingSource. When focus moves on after the edit, Mono cancels that pending row and the grid then fails. Hooking CellEndEdit and calling EndEdit on the grid's DataSource, when it is a BindingSource, commits the typed value to its row before Mono gets the chance to cancel it. I use TryCast because some grids are probably bound straight to a DataTable. For those the handler should do nothing rather than throw. On Windows the commit only happens a little earlier than it would anyway.

ToolStripComboBox10_Click loops from 0 to SelectedIndex. Index 2 adds three rows and -1 adds none. Each pass calls BindingNavigatorAddNewItem.PerformClick and then setrownumber. That skips what AddOneRowToolStripMenuItem_Click already does for Mono: make the new row current, commit it, rebuild the rows, and reuse a row that is still pending. So I call that handler in the loop instead of copying its steps. The combo also only handles Click, so picking an entry by keyboard or from the list may add nothing. I add SelectedIndexChanged to its Handles clause. The comment should say each row is added the way Add one row adds it. The companion ToolStripComboBox9 handler needs the same treatment. The Add one row handler must not add a second row when a pending one is already at the end. Save should also skip rows left with nothing typed into them.

Tests should check three things. A row typed into the new-row line with Tab then Enter is saved with its values. Clicking through the new-row line without typing adds nothing. Picking an entry in the Add N rows combo adds that many rows, and each one is committed.